When the user picks a custom paper size for the family tree (家系図) or pedigree chart (血統表) print, the printout and preview do not use the chosen width and height. Custom-size printing should follow the user's choice so that the output matches what was picked.

In the custom-size branch, where the paper kind is Custom and s_custom_width is nonzero, the code builds a new PaperSize from the stored paper name and the custom width and height. It then sets RawKind. But it writes both to 家系図Doc.PrinterSettings.DefaultPageSettings, not to the document's own DefaultPageSettings. The Landscape flag next to it is already set on 血統表Doc.DefaultPageSettings. The document's page settings are probably what printing and preview read, which would explain why the custom size never shows up. Writing to the printer settings' defaults instead is probably why the custom size is lost.

I am not adding a new sync step. I will point the PaperSize and RawKind assignments at 家系図Doc.DefaultPageSettings and 血統表Doc.DefaultPageSettings, so they sit next to Landscape. The same pattern appears twice in this file and in three other places for the family tree and the pedigree chart, so every copy has to change together. A test should set a custom size with a nonzero width and check that the document's DefaultPageSettings.PaperSize has that width, height and RawKind. It should also check that a zero custom width leaves the paper size untouched.